Switching cameras with SetCamera leaves the newly selected camera's H_camera script disabled. The new view renders, but its own camera behaviour does not run. The new camera should be fully active after the switch, with both its Camera and its H_camera script running.

SetCamera finds the target object and stores its H_camera component in CurCamera. It then sets CurCamera.enabled to false while turning its Camera component on. So the camera we switch to renders, but its controlling script is switched off. Any per-frame logic in H_camera probably never runs for the camera that is now current. The fix is to enable the script instead of disabling it, in the same place. I'm leaving the Camera and AudioListener handling around it as it is. Like the existing code, this still assumes the found object carries an H_camera, as the comment there says.

The doc comment on SetCamera_2 defines that method by contrast with SetCamera. It says SetCamera_2 keeps the previous camera running and also enables the new script. Once SetCamera enables the new script too, that second part is no longer a difference, so I'll reword the comment to mention only the previous camera staying enabled. A test should check that after SetCamera, both CurCamera.enabled and its Camera component are true.